The PDS "request control" window is built at startup, but its accept and cancel buttons do nothing when pressed. A user who receives a request to co-control a content window has no working way to accept or reject it. Pressing acceptBtn and cancelBtn should trigger the controller's accept and reject handling.

Right now the setup code adds a PDSRequestWindowControlUiController to the request object. It wires the controller's menuView to the view and then drops the reference, since the component is created inline inside the Wire call. Nothing links the child buttons named "acceptBtn" and "cancelBtn" to the controller. OnAcceptBtnClick and OnRejectBtnClick can therefore only be reached by calling them directly, which is what the existing test does.

I'll keep the controller in a local variable. Then I can wire menuView and also hook the buttons through VRMeetingStart.WireClicks, passing accept to OnAcceptBtnClick and cancel to OnRejectBtnClick. WireClicks probably finds the children by name under request.transform, so the names have to match the prefab exactly, and that is worth checking. The test should stop calling panel.OnAcceptBtnClick() directly. Instead it should press the InteractButton on "acceptBtn" with OnPressDown for the right hand. That way it proves the button itself leads to the accept event, with the requester shown as "bob", and to the refresh request sent to the others.